The StandardUIContainerTemplate wrapper, and its nested __c helper class, do not build against the IL2CPP interop library the project now uses. Their static constructors pass each method's metadata token to IL2CPP.GetIl2CppMethodByToken as a 64-bit literal, and the compiler rejects that. I want these classes to compile again and to resolve exactly the same native methods at runtime as before: get_instances, AddInstanceToContainer, Despawn, both constructors, and the Despawn lambda. This matters because the UI template wrappers sit next to each other, so one broken file stops the whole project from building.

In the static constructor of StandardUIContainerTemplate, I look up the m_instances field by name. I then look up four methods by metadata token through IL2CPP.GetIl2CppMethodByToken: get_instances, AddInstanceToContainer, Despawn and the parameterless constructor. The nested __c class does the same. It finds its fields <>9 and <>9__4_0 by name, and its constructor and the Despawn lambda body by token. Every token is written with an L suffix, so each argument is a long. Examples are 100670837L through 100670840L for the outer class and 100670842L and 100670843L for __c.

The build breaks because the project is moving its interop references over to UnhollowerBaseLib. Other wrappers such as ImageFormatConverter are being rewritten to use the UnhollowerBaseLib namespaces for IL2CPP, Il2CppClassPointerStore and Il2CppException. In that library, GetIl2CppMethodByToken probably takes the token as an int, and that still needs a check. C# has no implicit conversion from long to int, so every call that passes a long literal fails to compile. The StandardUIButtonTemplate wrapper has the same problem with its tokens 100670834L through 100670836L, and it needs the same fix.

The smallest correct fix is to drop the L suffix so each literal is an int. The numbers themselves must not change. Methods are resolved purely by token, so each value has to match the loaded game assembly exactly, and changing a digit would silently bind the wrong method. There are other options. I could wrap each call in an explicit (int) cast, but that adds noise for no gain. I could also switch these lookups to name-and-signature resolution with GetIl2CppMethod, as some other nested __c classes in the project do. That would be a much larger change in behaviour, and it would need correct signature strings for each overload. I am keeping token lookup and changing only the literal type.

On edge cases, all six values are about 100.67 million, well below the int maximum of 2147483647. Dropping the suffix cannot overflow, and no unchecked cast is needed. They look like method-definition tokens, which are 32-bit by nature, so int is the natural width anyway. The field lookups by name, the GetIl2CppNestedType and class-init setup for __c, and the pointer constructors do not depend on the token type, and I leave them as they are.

Beyond this file and the button template, I still need to check the rest of the project for other GetIl2CppMethodByToken calls that use long literals. Each one would fail the same way once the library switch is complete. I also need to confirm that every other wrapper now references UnhollowerBaseLib consistently. Mixing the two libraries' IL2CPP types in one assembly would cause its own compile errors.

Testing starts with the build: the project must compile with no conversion errors at these calls. At runtime, a test should load the game assembly and check that each NativeMethodInfoPtr field set here is non-zero after the static constructor runs. That covers get_instances, AddInstanceToContainer, Despawn, both constructors and the Despawn lambda. A further useful check is that calling AddInstanceToContainer and then Despawn on a container affects the instances list as expected, because that shows the tokens still point at the intended methods.